The rule-condition code in the fax integration has names that mislead readers. The regex used for phone-number comparison is named as if it matched only digits, but it matches every non-digit character so those characters can be stripped out. The parsed numeric form of the compare value has a clumsy, misspelled name that says nothing about what it holds. Please rename these so the code says what it does, with no change in how rules are evaluated. This belongs with the readability cleanup going on across the fax integration's engine and document-management code.

In the rule condition class, a private static regex built from the pattern "[\\D]" is stored in `_onlyDigitsRegex`. Its own doc comment says it matches any single non-digit character, and the `PhoneNumber` branch uses it that way. It replaces the matches in both `compareValue.Value` and `faxPropertyValue` with an empty string, then compares the two digit strings with `string.Compare`, ignoring case. The name describes the result of that replace, not what the regex matches, so a reader checking the pattern against the name sees a contradiction. I'm renaming it to `_nonDigitRegex` so the name, the pattern and the comment agree.

Next to it, `long.TryParse(compareValue.Value, out longCompareValConvertable)` stores the parsed compare value. The local pairs with `longFaxPropertyValue` on the other side of each comparison, so `longCompareValue` is the obvious name. It makes the `LessThan`, `LessThanOrEquals`, `GreaterThan` and `GreaterThanOrEquals` branches read the same way on both sides. Rewording the doc comment instead of renaming would leave the contradiction in every place the field is used, so renaming is better.

This is meant to change no behavior. The regex pattern and every comparison operator stay exactly as they are. `compareValueParsed` and `faxPropertyValueParsed` are computed the same way. The `if` side of each numeric branch, which I'm not touching, keeps whatever it does now. Because the regex field is private static, its uses should be limited to this class, but I'll search the file for any other reference to the old name before finishing. The compiler will catch any I miss. The local long is scoped to this method, so that rename stays local. The same kind of cleanup happens alongside: `Timeout.Infinite` replaces the bare -1 arguments in `Stop`, the timer callback's parameter gets a real name, and vague locals in the document-management client get descriptive names. Those changes are independent of this one.

Since nothing observable should change, the existing rule-condition tests should pass untouched. The cases worth pinning down are the ones these names touch. "(555) 123-4567" and "555.123.4567" should still match under `PhoneNumber`. Each of the four numeric operators should return the same result when both values parse as longs.